Several local variables in the ribbon display-model code have names that say nothing about what they hold: `brn` holds the ID of the button the user picked in a warning prompt, `bla` holds the display model name stored on a drawing, `application1` is the Map application, and `dssh` is a dialog. Anyone reading the reload, leisure-mode or command-in-progress paths has to work out what each one means. They should get names that say what they contain. Behaviour must stay exactly the same, with no change to prompts, branching or dialogs.

This code is in the Autodesk.Map.IM.RibbonItems namespace. In several places it stores a result in a local variable with a name that gives no hint of its meaning. When reloading, it sets `brn` to BUTTON_ID_FOR_DISCARD_LAYER_SETTINGS. If `m_uiServices.NumberOfManagedDocuments > 0 && m_uiServices.CanImport`, it overwrites `brn` with the return value of ShowKeepLayerSettingsWarning and then switches on it. Two other handlers call ShowCommandInProgressWarning, put the result in another `brn`, and return early unless it equals BUTTON_ID_FOR_STOP_RUNNING_COMMAND. In each case the value is the ID of the button the user pressed, so I'll call it `buttonId`.

The leisure-mode check is the hardest to read. It sets `bla` to an empty string, fills it from `doc.UserData["DisplayModelName"]` if that key is present, and then compares it with the definition names of the current and previous display models. The value is the name of the display model the document was drawn with, so `drawnDisplayModelName` says what it is and why it is compared. Just below, `application1` holds `HostMapApplicationServices.Application` and is used only to get `ActiveProject`. Calling it `mapApplication` also keeps it apart from the `Application` type used elsewhere in this file. In ShowDisplayModelManagementDialog, `dssh` is the EnhancedDisplayModelPropertiesDialog passed to AcadApplication.ShowModelessWindow, so `dialog` is enough.

I'm only renaming locals, not changing structure. I could pull the stored-name lookup into a helper, or return the button ID directly instead of keeping a variable. Both would change the control flow, and they would mix real restructuring with a rename that should be easy to check by eye. The switch stays on the variable, the default stays Discard, and the guard conditions stay as they are.

The new names must not clash with anything already in scope. In ShowDisplayModelManagementDialog there is a parameter called `application`, which is one reason I don't reuse that word for the Map application elsewhere. I also need to confirm that no other `buttonId`, `dialog`, `mapApplication` or `drawnDisplayModelName` is already declared in the enclosing methods or lambdas. A shadowing error would fail the build, and a silent capture would be worse. Each renamed variable is a method-local, so nothing outside the file can refer to it and no other file needs to change.

There is one edge case I keep as it is on purpose. If the UserData key is missing, the name stays an empty string and the Equals comparisons simply fail. The rename does not touch that.

No new behaviour is added, so there is nothing new to test. Existing coverage should still pass unchanged. If it needs covering, the tests should fix in place three things: reloading without managed documents discards layer settings without prompting, a busy command that the user does not stop leaves the handler without doing anything, and leisure mode is set only when the stored display model name matches the current or previous model. A compile plus these checks is enough to show that the renames did not change meaning.